In the leave-word list, if the list is downloaded again while a row is selected and that selected message is then deleted, the view does not carry on properly. It should keep working: the deleted row leaves the grid, the rest of the freshly loaded page stays listed, and the next remaining message becomes the active row. This matters because operators page through messages and delete them in turn. A reload in between must not break the list or leave the selection pointing at a row that no longer exists.

FrmLeaveWord binds its grid to the shared LocalLeaveWord table in DataAccessHelper.Instance.AccessCenter. When a page arrives, the table is cleared and the new page is merged in, and ResumeSelf refreshes the view. After a download the first row is selected. The trouble comes when that refresh happens while a row is already selected. The grid or the view probably still holds on to the old selected row, or to state tied to it. The private handler IhjBusinessControl_LeaveWordDeletedCompleted then deletes by ID, and it likely works against that stale row instead of the row now in the table. So the view either fails or is left with no proper active row.

I want the fix to sit where the view reacts to the reload and to the delete. That way the grid's selection always follows the current rows of LocalLeaveWord. I don't want to patch the caller that swaps the data. The edge cases are a reload that happens while a selection exists, and a delete of the only selected row when another row remains, where the survivor should become active. The selection-change path in FrmMainBase may change as a result. The paging test view, PagingView, overrides BindContentBySelectedRow and counts binds, so it probably needs revisiting to match the base's behaviour.

The test needs a single visitor message so that the view first shows one row. It then builds a copy of that data with a second row under a different ID. It opens the main form on the OutlookLeaveWord section and calls ResumeSelf once. It clears LocalLeaveWord, merges in the two-row page, and calls ResumeSelf again. Then it invokes the delete handler through reflection with the first row's ID. It should check that exactly one row remains and that the active row's ID is the second row's ID.